The DAL test classes each carry their own private helpers for seeding rows of the wider system: stores, goods, serials, assets, receipt and order kinds, stock ledger rows and fresh financial years. The workshop tests, part outflow tests and maintenance setup tests each write these in slightly different ways. Years come from a per-class counter starting at 1500 in one place and from a random number in another, so two classes could collide. I want one shared set of seeding helpers that every test class uses, with unique years and codes across the whole test assembly.

Today the workshop tests keep a private static counter, `lastYear`, that starts at 1500. Financial years come from `Interlocked.Increment` on it. A private `Row` helper runs an insert with a fresh `@id` and returns that id. `Inv` and `Chattels` use it to write `tblInv` and `ChattelsInfo`. The `Shop` constructor finds the next `ReciveKindCode` by taking MAX+1 over `StockReciveKind` and inserting "برگشت از تعمیر". It writes `tblKala` and `KalaSerial` by hand, and two tests insert `SanadKala` rows with raw SQL using OperKind 133.

The part outflow tests do much the same through their own helpers. They use OUTPUT INSERTED with a different `Insert` body, a random `NewYear`, and an `OrderKind` built the same MAX+1 way. The setup tests have yet another copy of `Row` and `Code`. The real issue is the years. Each test relies on owning a financial year so that document numbers and balances start empty. Two classes drawing years from independent sources, one sequential from 1500 and one random, have no guarantee of staying apart. Parallelisation is turned off, but rows persist in the shared database, so a later run can land on a year an earlier one used.

The fix is to move all of this into the shared `Db` class. It gets one year counter seeded randomly high, `Random.Shared.Next(100000, 1000000000)`, and incremented with `Interlocked`. That makes years unique within a run and unlikely to overlap earlier runs. It also gets `Insert` (the old `Row`), `Tag` for short unique codes, and entity helpers: `Inv`, `Kala`, `Serial`, `Chattel`, `ReciveKind`, `OrderKind` and `StockRow`. I keep the explicit-`@id` style rather than the OUTPUT INSERTED style. The caller then never depends on a column default for the key, and both styles reduce to the same thing.

In this file, the workshop's `Chattels` becomes a thin wrapper that passes status 3 and a number derived from `Db.Tag()`. That replaces `Db.ChattelsNo(Guid.NewGuid().ToString())`. `Shop` takes its stores from `Db.Inv(name, "I1")` to keep the same code it had. Its year and kind now come from field initializers, and `Kala` and `Serial` are built through the helpers. The two stock-seeding spots call `Db.StockRow`. The serial-shortage case passes only a quantity of 1, so `StockRow` probably needs an out quantity defaulting to 0 and a total that can be left NULL, as the old insert left it. The price-averaging case passes in, out and total explicitly. The document-number test takes both of its years from `Db.NewYear()`. `System.Linq` and `System.Threading` then drop out of this file.

There are a few things to watch. `ReciveKind` and `OrderKind` must still pick a fresh code and insert its name, as the MAX+1 logic did, because the settings and transfers reference the code. The ChattelsNo used for status-3 assets should stay unique, since the exit and return paths look assets up by it. The field initializer for `Kind` now runs before the constructor body, which is fine because `MaintenanceSettingDAL.Insert` only reads it afterwards. The `Chattel` helper has to accept an optional number, plaque, goods and status so that all three classes can share it.

No behaviour under test changes, so the existing workshop, outflow and setup tests are the check. The serial-shortage case must still throw `InvalidOperationException` after one non-serial unit is stocked. The averaging case must keep its totals. The document-number test must still see numbering follow only the highest numeric number of its own year, with the other year ignored. That only holds if the two years drawn from `Db.NewYear()` are distinct.